When a symbology that classifies features by value is saved to XML and loaded back, its value items come back but the data column it classifies on is lost. Saved maps then reopen without knowing which attribute drives the symbology, so the styling breaks. The column must survive a save-and-load round trip.

Right now SaveAsXml calls the base save and then writes only the ValueItems collection through StorageHelper.SaveStorables. LoadFromXml mirrors that and reads only ValueItems. DataColumn is never persisted, so a reloaded symbology keeps whatever DataColumn value it had before loading, probably empty on a fresh instance. The fix is to store DataColumn with the same StorageHelper string helpers the class already uses, writing it in SaveAsXml and reading it in LoadFromXml right after the base call. Persisting the value is enough, and rebuilding the column from the items would not be possible anyway.

One edge case is old saved files that have no DataColumn element. I still need to check what StorageHelper.ReadString returns in that case, probably null or an empty string, and make sure loading does not throw. Also, the ValueItems comment says loaded items are appended to the existing collection, but DataColumn gets overwritten. A test should round-trip a symbology that has a non-empty DataColumn and assert that the value comes back. A second test should load XML with no DataColumn element.